The IVE uncertainty for handheld discharge is computed while the section's average velocity still holds its default value. The velocity floor that IVE uses therefore ignores the measured flow. The uncertainty should be based on the real average velocity of the measured section.

At present, ComputeDischarge fills the Panels, and ComputeUncertainty runs straight after it. The existing comment says that this happens before AverageVelocity is set, so ComputeUncertainty reads AverageVelocity.X while it still holds its default. IVE uses that X as its velocity floor, so the floor comes from a placeholder and not from the measured section. The fix is to assign AverageVelocity from AreaWeightedAverageVelocity(stations) between the two calls. It cannot go before ComputeDischarge, because the Panels have to exist first. I also rewrite the comment so it states the real dependency. Wherever AverageVelocity was set later, that assignment probably becomes redundant and needs a look. It may also be worth checking whether the area-weighted average is computed the same way there.

This only matters when both TransectOrigin and LocationOrigin are defined. A test should run a mid-section wading case through DataFileRecalculateAll. It should assert that Velocity.X equals discharge divided by area. It should also pin the IVE overall uncertainty to a value computed by hand from that floor, with the ISO value checked alongside it.